Two hydrology bugs need fixing. First, the NOAA rainfall distribution type is looked up only once, so any later call for a different county silently reuses the first county's pattern. Second, pond stage from cumulative volume always interpolates on the first rising segment, so larger volumes are extrapolated from that segment instead of using the segment that actually brackets them. Both give wrong hydrographs.

In the hydrograph setup, NOAAType is filled from GetNOAAType(countyName) only when it is null or empty. Once set, it sticks, so a second call with another county runs the switch on the stale type. The guard buys nothing worth keeping. The lookup should run on every call so the pattern always matches the county passed in. I'd pin this with a test that calls twice with counties of different types and checks that the second distribution matches the second county.

In getpondelev, m stops at the entry just before the first nonzero cumulative volume. Interpolation then always uses PCumV1[m] to PCumV1[m+1], extended linearly. After that loop I'll advance m while m+2 stays inside the array, the next segment still rises (PCumV1[m+2] > PCumV1[m+1]), and volume1 exceeds PCumV1[m+1]. Requiring a strict rise means a flat or falling tail stops the walk, so volumes beyond the table are extrapolated along the last rising segment. It also keeps the existing zero-difference check meaningful. Tests should cover a volume in a middle segment, one beyond the last entry, one below the first nonzero volume, and a table with a flat tail. I'll update the doc comment to match.